On the price lists screen, two menu entries do nothing yet: Operaciones › "Limpiar tabla de tarifas (Back-up)" and Tarifa actual › "Comparar con otras". The price lines table keeps every dropped price forever, and the screen's back-up history has nothing to show. Users want the first entry to move the company's prices dropped up to and including the working date into the back-up table, after confirmation. Later drops and valid prices must stay. The second entry should show each price of the current list in force at the chosen date beside the matching prices of other chosen lists, with the difference.

The tariff data class already handles history. VerHistorico can read either TB_TARIFA_LIN or TB_TARIFA_BAK, and the form passes a flag when the back-up history item is clicked. CopiarPrecios and the other operations sit next to it. Nothing ever fills TB_TARIFA_BAK, though, and nothing lets a user set one list against others. I am adding two shared functions on Tarifas and wiring the form's CompararConOtrasToolStripMenuItem and LimpiarTablaDeTarifasMenuItem click handlers to them. I still need to check that both menu items exist in the form's designer. After a successful clean, the handler calls RellenaLista so the grid drops the moved rows.

For LimpiarTabla I gate on the TARIFAS_EDITAR permission and ask for confirmation, showing the working date _ST.Core.Fecha in the prompt. The condition is EMPRESA equal to the current company and FECHA_BAJA below the working date plus one day. That way a price dropped on the working day itself is included, even if FECHA_BAJA carries a time, and a drop set for a later date stays. A NULL FECHA_BAJA never satisfies the comparison, so valid prices stay too. Because the condition is identical for both statements, I use EjecutarSqlParametros with one shared value array rather than building literals.

The copy is INSERT INTO TB_TARIFA_BAK SELECT * FROM TB_TARIFA_LIN. This relies on the back-up table having the same columns in the same order, and I note that in the doc comment. The copy and the delete run in one transaction. I commit only when at least one row was inserted and the delete removed exactly that many. Otherwise I roll back and report zero. A mismatch would mean rows lost or duplicated, so undoing both is the only sound outcome. If an exception is thrown, the catch rolls back when HayTransaccion says one is open, then shows the error. The function returns true only when rows moved, so the list is refilled only then.

For CompararPrecios I need the current list, and I return early with a message if it is empty. The other lists come from Seleccionar in multi-select mode, and cancelling the selection aborts. The date is the form's TFecha when it parses as a date, otherwise Now. I build the SQL with q.A_Fecha and PonComillas, using the same in-force rule as ListaPreciosVigentes: FECHA_ALTA on or before the date, and FECHA_BAJA null or later than the date.

Each base line left-joins lines of the other lists that share the company, article, PESO_MAYOR_A and UDS_MAYOR_A and are in force at the same date. The tariff filter from DimeFiltroSucesivo, with ";" as separator, goes into the ON clause rather than the WHERE. That way a base price with no counterpart still appears, with empty other-price columns. DIFERENCIA is other minus base. The result goes to MostrarGrid_Listado under the layout key "TarifaComparar". If the user picks the current list among the others, its prices are simply compared with themselves.

The tests should seed two lists with valid, old-dropped and future-dropped lines. They should confirm the clean and check exactly which Orden values end up in TB_TARIFA_BAK and which stay in TB_TARIFA_LIN across both lists. They should check that the grid is refilled and that the back-up history then shows the moved rows. For the comparison, they should check that only in-force prices pair up and that the difference column comes out right.